The "open the connection if it is closed, run the command, close it again only if we opened it" block is copied into several methods across the client service, sync and context code. Each copy can drift. The behaviour should stay exactly the same but live in one place, so every caller opens and closes connections the same way.

QueryDatabase in ClientServiceManager checks whether the context connection is already open and opens it if not. It builds a parameterised command, loads the reader into a fresh DataTable, and in a finally block closes the connection only when it was closed at the start. The sync reader, the property-value reader and ExecuteScalar each carry the same wasOpen/try/finally block, and the sync reader also repeats the DataTable-loading code. I'm adding a WhileOpen extension that takes the work as a Func<T>, and a ReadTable extension on DbCommand. QueryDatabase then becomes a lambda that builds the command and returns command.ReadTable().

I'm keeping WhileOpen generic so the callers returning a DataTable, a scalar or a collection can all use it. One edge case matters: a connection that is already open must stay open afterwards, even if the work throws. Tests should cover both starting states and the throwing case. CommandDatabase probably becomes redundant next to Asms2DbContext.ExecuteScalar, but its null-to-DBNull parameter handling still needs a check before I point RunCommand at that method. The files also need their usings tidied.